In the single-history window, checking "get detail" and choosing a text file does nothing useful. A fetch of the cycle history never writes each record's detail to the chosen file. Checking the box should make the fetch write the detail there, so users get the detail output they asked for.

Today Chk_get_detail_CheckedChanged puts the path from saveFileDialog1 into HistoryGetInfo.DetailInfoPath and sets WillGetDetail. The worker that fetches history writes the detail text to HistoryGetInfo.HisDataTxtPath, so the chosen file is stored in a field the worker does not read. The fix is to store the path in HisDataTxtPath instead. I could change the worker to read DetailInfoPath, but it already uses HisDataTxtPath and other code probably depends on that, so the handler should follow the worker. Whether DetailInfoPath is read anywhere else still needs a check. The cancel branch stays as it is: it unchecks the box and clears WillGetScript. I'll update the handler's summary so it names HisDataTxtPath.

If HisDataTxtPath is null, the Excel helper has to do nothing. That means CreateExcel, OpenExcel and WriteExcelRow must all return quietly when no path is set. Test setup should also reset WillGetDetail alongside HisDataTxtPath. The test should type index 35 into the tool-strip box, check the box, and answer the save dialog with a temp path. After fetching, it should expect rows 35 through 39 and find "Item Index          : 35" in that text file.